Three scene components tagged A8 have no test coverage: the tree substituter, the async object instancer, and the "rarely appears" component. They decide what a player sees in the world. The substituter swaps medium trees for 3D ones when the 3D-trees setting is on. The instancer loads an object from Resources near the camera and drops it when the camera moves far away. The third component keeps or destroys its object by a random draw. Regressions in any of them show up only visually. I want automated scenario tests that pin down each behaviour.

The scenario test class already has a harness. `Comeca`, `CenaDeTeste`, `Cam`, `Obj`, `Frames` and `Host.RegisterPrefab` build a tiny scene, advance frames and inspect the results with `GameObject.Find`. So far it only covers hiding objects, judging by the existing asserts on `activeSelf`. `CyveviaArvoreSubstituidor`, `InstanciaObjAsync` and `ApareceDeVezEmNunca` are untested. I'll add tests in this class and change no production code.

For the tree substituter I use a theory over `CyveviaMobileControls.usarArvores3D`. I register a fake prefab named "ipe" under "arvoreTeste" and load it through `Resources.Load` into `arvores1Medias`. I place an object tagged "Arvores1Medias" at (5,0,5) with scale 2. With 3D trees on, I expect an "ipe(Clone)" with the same position and scale, the original gone, and the substituter still present. With 3D trees off, I expect no clone, the original kept, and the substituter gone. That means it probably destroys itself when the setting is off, and I should confirm that in its source before asserting it. Three frames should be enough for Start to run. `usarArvores3D` is static, so I set it explicitly in both cases and don't rely on leftover state. Whether `Comeca` resets it still needs a check.

For `InstanciaObjAsync` I put the holder at (100,0,0) with resourcePath "posteTeste". After 60 frames I expect a child "poste(Clone)" at the holder's position. Then I move the camera to (1000,0,0) and run 350 more frames; the child should be gone. The frame counts are guesses at a generous margin around the component's distance-check interval. I should compare them with its actual timing so the test isn't flaky or slow.

For `ApareceDeVezEmNunca` I avoid randomness by choosing extreme thresholds. With `soFicaSeForMenorQue` at 10000 the object must survive. With -1 it must be destroyed after one frame. This assumes the random draw's range sits inside 0..10000 and is never negative. I'll check the range before settling on those bounds.